During the bedroom segment at the start of a day, the Tuesday panel should appear once the fader comes up, and the apple counter should stay hidden, as it does at the end of the day. This must follow the time-of-day value that actually marks the bedroom segment, not an older one.

Right now this code asks WorldEventManager for the time and checks it against TimeOfDay.Morning in two places. When the fader panel is activated, Morning turns on tuesdayPanel. When the apple display is refreshed, EndTime or Morning calls HideAllApples, and any other time calls RefreshApplePanel. The bedroom segment now appears to be marked by TimeOfDay.BedroomTime, which also matches the "BedroomTime" scene that the new title tests register. If so, the Morning checks no longer match during that segment. The Tuesday panel would never show, and the apples would be drawn when they should be hidden.

The fix is to compare against BedroomTime in both spots and leave the EndTime branch alone. I won't add a second check alongside Morning, because that would let two values stand for one phase. The same substitution is already in place elsewhere: the arm logic skips ApplyMissingArm on BedroomTime, not StartTime. Any other remaining references to Morning or StartTime still need a look. A test should load the bedroom phase and confirm that tuesdayPanel is active and that no apples are shown.